On invoices, a deduction entered in the eleventh charge column (Charges11) reduces the invoice's total deductions (LessAmt) instead of increasing it, so the deduction total and net amount come out wrong. Charges11 deductions should add to LessAmt like an ordinary deduction.

When Charges11Amt__IM_Charges11Amt is non-zero, the code checks AddLessFlag. On "+" it adds the amount to AddAmt__IM_AddAmt. Otherwise it adds -1 times the amount to LessAmt__IM_LessAmt, so a positive 100 entered as a deduction lowers LessAmt by 100 instead of raising it. LessAmt looks like a running total of positive deductions, since AddAmt is built the same way with plain addition. The negation is the bug. I'll add the amount directly, so both totals take the charge as entered. I'm not changing the condition or the "+" branch. The Charges12 block and the other charge blocks probably follow the same pattern, so I'll check each one for the same negation.

One edge case: when the flag is "+" but the amount is zero, the else branch runs. That adds zero, which is harmless either way. I'm less sure about the sign convention. If some screen already stores Charges11 deductions as negative numbers to offset this bug, those invoices would now reduce LessAmt, so I need to check how the amount is entered. A test should set Charges11 to a positive value with a deduction flag and confirm that LessAmt goes up by exactly that amount and AddAmt stays the same. A second test with a "+" flag should confirm that AddAmt goes up by the amount.